The start-up tests include a trace-file test that contradicts itself. Its name promises that a second program gets its own trace file, but its body expects an IOException. It also builds its path with hard-coded backslashes. It should go, so the suite checks only behaviour that is agreed on and holds on every platform.

The test TheTraceGoesToAFileInAFolderItMakesAndASecondProgramGetsAnotherFile builds its path by appending "\\Diet\\trace1.log" to a temp folder. It then reads the file back through Path.Combine. Where backslash is not a directory separator, those two paths probably do not name the same file, so the test would not check what it claims. The bigger problem is that it pins two conflicting ideas. The name says a second FileTraceListener on the same path gets another file, but the body asserts Assert.Throws<IOException>. Which of these FileTraceListener should do is not settled.

I could rewrite the test with Path.Combine and pick one of the two behaviours. That would lock in a decision nobody has made, so I drop the test instead, as with the tests being pruned alongside it. No new assertion is needed here. I should check whether the file's using directives, such as System.IO, are still used elsewhere in it. The remaining tests in StartTests should still pass.